The call-state code that tracks dialling, ringing, missed calls and per-frame ringback has its short inline comments in Japanese. The longer English doc comments beside them do not cover everything, so a contributor who reads only English can miss the intent of several helpers and blocks. Other parts of the phone mod have the same problem in Spanish and Chinese. Please make this file's comments readable in English and keep their meaning faithful. Behaviour must not change at all. The goal is easier maintenance and review for contributors who read only English.

This static class is the client-side call state. It holds the call log, the count of unseen missed calls, and the pending-dial fields PendingSince and PendingNumber. It also keeps the last ended call and the lookup helpers MyCall, IncomingForMe, IncomingFor, CallOf and IsInActiveCall. Dial and CancelPending sit beside the actions that only message the server (Answer, SetVideo, SetSpeaker), along with OnCallUpdate, Tick and the display-name helpers. The code already has English XML summaries and explanatory lines in places. But the one-line labels above fields, helpers and section banners are Japanese, and for some members they are the only description.

The need is documentation, not behaviour. A reviewer who reads only English can follow the longer notes but not the labels, and the labels carry intent the longer notes do not. One example is that the Tick comment about giving up on an unanswered dial pairs with the 8-second check below it. Another is that MyCall's note says two pending calls are not expected, even though the loop still lets an Active call win over a Ringing one. The same work is going on in the call screen, the games app and the camera, so this file belongs in the same sweep.

I will translate each comment in place instead of deleting the labels. Deleting them would be tempting where an English doc comment already sits close by. But labels such as "Number of missed calls not yet seen", "Dialling and waiting for an answer" and the section banners for dialling, actions, per-frame checks and display helpers are the quickest way to scan the file. I also will not merge them into the XML summaries. That would mix two comment styles the file keeps apart and would make the edit larger than a translation needs to be. The banner rules of equals signs stay as they are, and only the title text inside them changes.

Faithfulness is the main edge case. The Tick ringback comment has to keep both conditions: our call ringing at the far end, or us still waiting for an answer. The code right below shows the wait only counts after 0.4 s. CancelPending's comment should keep both triggers, the server reporting the end or us hanging up ourselves. OtherName falls back to the number when the name is not known, which matches its PlayerName path. The quoted "pressing" in the dialling banner should stay quoted, because the original quotes it too. No identifier, string literal, number or condition may be touched.

Nothing else has to change for this file to stay correct. It is comments only, so call sites, the network ops and the saved log format are unaffected. The sibling files are being translated on their own schedule. I will not claim the whole project is free of non-English comments, because the call screen may still carry Spanish lines that need a separate look.

For verification, the project should build exactly as before, and ideally the compiled output stays the same, since only comments move. A simple check worth pinning is that this source file no longer contains Japanese characters. I will avoid a blanket non-ASCII test, because the games file uses em-dash section markers on purpose. A quick manual call then makes a good smoke test: dial, hear the ringback, let it time out, and answer from another client. It confirms nothing shifted, though a comment-only edit should not be able to shift anything.